Keyboard menus today can't be steered with a chosen input or brought up by their layer. The layer a menu is tied to doesn't gate its opening input, and "layer holds open" is only vaguely described. Users want keyboard menus to open and close as the slot enters and leaves their layer. They also want to steer the keyboard's pointer with the left stick, the right stick, a touchpad or a recorded input. The menu definition's documentation should describe this behaviour.

Right now MenuDefinitionEntry only says that LayerMask is "the layer the menu belongs to" and that LayerHoldsOpen means holding the layer keeps the menu open. HostDescriptor sits under a "Radial" comment as the stick that points. That reads as radial-only, yet keyboard menus are getting a host too. I'm widening the documentation rather than adding new fields, because the existing attributes already carry what's needed and the stored XML stays compatible. LayerMask gates the opening input and is empty for every layer. LayerHoldsOpen opens the menu as the slot arrives on the layer and closes it as the slot leaves. HostDescriptor becomes the generic input that points, with the keyboard defaults referenced through KeyboardMenuDefaults.LeftStickHost. The "Radial" comment moves down to cover only FireType and what follows.

Other pieces have to change alongside this. OskHost needs to gate on the layer and track layer transitions, the editor item needs host and layer pickers, and KeyboardMenuDefaults needs the host constants. Tests should pin down three things. An empty HostDescriptor behaves like the left stick. An empty LayerMask matches every layer. A held-open menu opens only on the transition onto its layer and closes on leaving it.